The settings window still offers an auto-login checkbox alongside language, download folder and delete-cache-on-exit. Auto-login is no longer meant to be a user-facing option there. The settings window should offer only language, download folder and delete-local-cache-on-exit, so users are not shown a switch that should no longer be configurable from this window.

The constructor of SetUpWindow seeds four controls from ShareData.UserPropertiesShow, and one of them is autoLogin. Its AutoLogin_Click handler writes the checked state into UserPropertiesShow.IsAutoLogin and UserInfo.IsAutoLogin, and persists it through SaveUserProperty under "IsAutoLogin" as "1" or "0". To drop the option, I delete the initialization line and the whole handler, and I update the class summary so it lists only language, download folder and delete-cache-on-exit.

I could leave the checkbox and just hide it, but a dead handler that still writes the property would keep this window feeding a value it no longer owns. The XAML almost certainly still declares the autoLogin checkbox and wires its Click to AutoLogin_Click. That markup has to go too, or the build breaks. I'm not touching the IsAutoLogin properties or the stored value themselves, because other code may still read them, and that needs a separate look. A test should check that the window opens and still loads and saves language, download folder and the IsDelCacheFile flag correctly.